The safety popup dialogs and the CAL password dialog all have to cast `Result` to an object array before writing their outcome into its first slot. The outcome slot should be writable directly, without these repeated casts. The stored values must not change.

Today the button handler in this popup writes `(int)dbRet` into `((object[])Result)[0]`. `dbRet` is Allow when the sender's DialogResult is OK and Cancel otherwise. The Escape branch of the key handler writes `DialogBoxResult.Cancel` into the same slot through the same cast. The sibling safety popup repeats this pattern, and ModifyCALPassword repeats it with OK and Cancel. The cast only exists because `Result` is not typed as an array. The real fix is to declare `Result` as `object[]` where the dialogs inherit it, probably in a shared dialog base class; that still needs a look. After that, every writer can index it directly.

I prefer this over a helper that hides the cast, because the declared type then documents the contract. The cast failure also goes away, but a null or zero-length `Result` will still throw. The comment above the handler mentions "the cast", so it needs rewording. Every other reader or writer of `Result` must also be checked so it still compiles. Tests should pin that OK stores Allow, another button stores Cancel, and Escape stores Cancel.